When exporting, a failed write to the chosen file is silently ignored, so the user believes the export worked when nothing was saved. The user should be told clearly when the file cannot be written. Also, the error dialog should release its resources after it closes.

FileWriteExport does nothing while no data source is loaded. Otherwise it writes strData to FileName inside a try block, and its catch is empty. So a locked file, a bad path or a missing permission gives the caller no sign of failure, and the user is never told either. The method returns void, and changing its signature would mean updating every caller. It is simpler to report the failure where it happens, with a message box that names the file, "Can not write " followed by FileName. The summary comment on the method also needs to stop saying that errors are swallowed. A test should check that a write to an unwritable path raises the message box, that a normal write raises nothing, and that nothing is written, and no message shown, while no data source is loaded.

Separately, the ErrorForm created further down is shown with ShowDialog and then just dropped. A form shown modally is not disposed when it closes, so its handle lives on until the garbage collector gets to it. Calling Dispose right after ShowDialog returns fixes that. A using block would also work, but an explicit Dispose keeps the surrounding code as it is. In another file the plot Process gets the same cleanup, and that file's help-file parsing and another file's INI parsing are being changed along with this one.